The dossier loader's token fields have misleading names. The field that holds the general access token is called `dossierToken`, and the per-dossier token sits in a field called `dossierNumber`. Anyone reading the header or refresh logic can easily mix the two up. The names should say what each field holds, and behaviour must stay exactly the same.

Right now `dossierToken` is filled by `RequestAccessToken` only when it is blank, and `Enumerate` clears it at the start of each run. It goes out in the non-dossier header. `dossierNumber` is filled by `RequestDossierToken`, which is passed the access token and `definition.DossierId`, and it goes out in the dossier header. Both names are wrong, and "number" also suggests an id rather than a token. I'll rename the first field to `accessToken` and give the name `dossierToken` to the field that really holds the dossier token. That means updating the field declarations, the reset in `Enumerate` and its doc comment, the blank check and request, the dossier request and both header branches.

The risk is a missed occurrence. After the swap, the name `dossierToken` would then point at the other value and still compile. So I need to search the whole partial class, not only these methods, for any leftover use. A test should pin the behaviour: the access token is requested once per enumeration and reused while it is not blank. In the dossier path, the dossier header carries the dossier token. Otherwise, the other header carries the access token.